The direction panel controller is hard to read and maintain. In its layout code and in its per-frame size check, a local variable `r` holds the panel's pixel size while a field also named `r` holds the radius the direction knob moves within, so one name means two different things. The four arrow-button handlers also read the model's transform and rotation into variables that are never used, and they call the knob's vertical position `z`. I want the file cleaned up so the names say what they hold and dead code is gone, with no change in behaviour.

Today `layout()` computes the panel size as `Screen.height * (100.0f / 662.0f)`, raises it to at least 100, and stores it in a local named `r`. It uses that value for the panel's `sizeDelta`, then assigns the field through `this.r = r / 2 - (140 / 110.0f) * bs1`. The per-frame check further down repeats the same computation in another local `r` and calls `layout()` when the RectTransform's height differs from it. So in two methods the local hides the field, and the only thing that separates them is an explicit `this.`. Anyone editing these methods who drops that qualifier, or reads `r` expecting the knob radius, gets the wrong value without any warning from the compiler.

The fix is to rename the local, not the field. The field `r` is used throughout the click handlers as the radius for wrapping and clamping, so renaming it would touch many more lines. The local is really the panel's side length, so `size` fits. Once it is renamed, the field assignment no longer needs `this.` and can be written as plain `r = size / 2 - ...`. I still need to read the expression carefully so that `size` replaces only what used to be the local, and the left side still means the field.

In each of the Up, Down, Left and Right handlers, `var body = MeridianController.Instance.modelObject.transform` and `Vector3 v3 = body.rotation.eulerAngles` are assigned and never read. The actual rotation goes through `modelObject.transform.RotateAround` directly. Reading a transform and its euler angles has no side effect, so I can delete both lines in all four handlers. The comment above the Up handler's `body` line describes only that variable, so it goes with it, while the comments about rotating and moving the knob stay. The knob's vertical coordinate comes from `t.anchoredPosition3D.y` and goes back as the second component of `new Vector3(x, z)`, so `z` is simply the wrong name. I will call it `y` in every handler, including the wrap tests and the sine branch of the clamp.

Renaming to `y` needs one scope check. `layout()` has its own local `y`, but the handlers live in `events()`, which is a separate method. Inside the lambdas I have to confirm that `events()` declares no `y` of its own that the new lambda locals would collide with. I also have to confirm that every `z` in a handler is renamed, because any left behind will stop compiling, so the compiler catches those.

I considered folding the four handlers into one helper, since they differ only in axis, sign and rotation direction. That would change the structure and is more than this cleanup should do, so I will leave it for later. The same kind of naming cleanup is happening in a few other controllers at the same time, but this file needs nothing from them.

Since nothing should behave differently, a check should confirm that behaviour is identical. The panel's `sizeDelta` must stay at the same computed size with the floor of 100. The field `r` must keep the same value after `layout()`. The per-frame check must still call `layout()` only when the rect height differs from that size. Each arrow click must still rotate the model by 45 degrees about the same axis. It must also move DirButton by a quarter of `r`, wrap past `r` or `-r` the same way, and clamp back onto the circle when the point falls outside it. Comparing knob positions after a fixed sequence of clicks, before and after the cleanup, should settle it.